In the sign-up form, the back buttons on the second and third steps do nothing when clicked in the player, so a user who has gone forward cannot step back to an earlier page. Each back button should return the form to the previous step, and a test should confirm this.

The sign-up scene builds the steps under "registStep01to03" and slides them sideways. Agreeing moves the strip so that step three is shown, at an x position of -2000. The player's scene setup wires up step two's labels, the homepage link and the agreement checkboxes. It never creates the "btn_back" objects, so clicking them has no effect. The game already has a MoveBackPopup component, so I'll give steps two and three a "btn_back" child with a BoxCollider and MoveBackPopup. I'll set its PrevStep to the step before it in one loop over indices 1 and 2, rather than writing a special handler for the player.

The test should open the form and agree, then check the strip sits at -2000. It then clicks step three's back button, runs for a second to let the slide finish, and expects -1000. Clicking step two's back button should bring it to 0. This pins down both buttons and their targets. It also covers the chain all the way to the first step.